The tool-status handler in this command class no longer compiles against the current TeltaTro.Tools API. Its switch still refers to old ToolStatus member names, and it imports namespaces that are gone. The handler should build again and still start a transaction only when a tool use ends.

The handler switches on e.ToolStatus. It calls OnInitiate only for ToolStatus.Completed and ignores Cancelled, In_Progress, Started, Sleeping and default. The enum it now compiles against is probably the one in TeltaTro.Tools. Other handlers that are updated alongside this one use Start, InProgress, End and Cancel. So I map Completed to End, Cancelled to Cancel, In_Progress to InProgress and Started to Start. Sleeping has no counterpart, so I drop that case, and default still covers anything else. I also remove the using directives for TeltaTro.Windows.MapTools and TeltaTro.Windows.Cursors; the layout files are dropping the MapTools one too.

I keep the explicit empty cases rather than collapsing everything into default. That documents that Start, InProgress and Cancel are ignored on purpose, and the existing comment stays true. A test should raise each status and check that OnInitiate fires only for End and never for Cancel.